The helpers on SizeFormatter are called `abl` and `abm`, and these names say nothing about what the calls do. Each name also covers several unrelated overloads. `abl` tests whether a string is empty in one place and formats a number in another. `abm` formats byte sizes, formats rates with a unit, works out decimal precision and splits a payload into strings. Callers such as the file-owner summary here are hard to read and easy to get wrong. Each helper should have a name that states its purpose. Behaviour and log output must stay exactly the same.

This class copies the native file name in its constructor only when `SizeFormatter.abl` reports the name as non-empty. Its summary builder then appends Name, Tmp, Native, Crc, a formatted size of the temp file from `FileIoManager.GetFileSize`, and Guid. Each optional field is guarded by the same `abl` check. Nothing in the name `abl` tells a reader it is an emptiness test. Worse, other callers (the throttle timer, for example) use an `abl` overload to format a number. `abm` is just as mixed: it handles sizes, rates with a unit name, significant-decimal precision and deserializing a string array. The call sites only stay apart through overload resolution.

I could leave the overloads alone and add comments, but that keeps the real risk. A change in argument type could quietly bind a call to an overload with a completely different meaning. So I am giving each purpose its own name. The emptiness test becomes `IsNotEmpty`, and formatting a long byte count becomes `FormatSize`. Elsewhere the helpers become `FormatRate`, `SignificantDecimals`, `DeserializeStrings` and `FormatNumber`. With distinct names, a wrong call fails to compile instead of doing something unexpected.

The SizeFormatter class must get the matching renames, and every caller across the project must switch over. That includes the QDateTime doc comment that mentions `abl`. The behaviour should not change at all. A test should check that this summary string comes out identical when some fields are empty and others are set. It should also check that an empty native name leaves `NativeFileName` at its default. Finally, a build should confirm that no reference to the old names remains.